The item-table test for the TSV reader only covers integer, string, enum and integer-list columns. A 2D float vector column is not tested, so a break in how vectors are parsed would go unnoticed. The test should prove that a vector column loads into its X and Y components correctly.

The test item's UnMarshal reads the "ID", "Name", "Kind" and "Costs" columns in a fluent chain. The assertions check the Shield row's ID, name, kind and costs, plus the costs of item 3. None of this touches the CFloatVector2 read path. I'll add an m_oPos field and read it from a "Pos" column in the chain between Kind and Costs. I assume the reader's Read(ref CFloatVector2) overload exists, as the other Read overloads do. Matching the column order in the chain is the least surprising choice, whether the reader looks columns up by header name or moves through them in order.

For the Shield I'll assert X = 3 and Y = 4.25. One whole number and one fraction exercise the float parsing. Both values are exactly representable, so exact Assert.Equal on floats is reliable. The TSV fixture this test loads still needs a look. It must have a Pos column, with a value for every row and not just the Shield, in whatever separator format the vector parser expects. Otherwise the other rows may fail to parse.